The main window no longer compiles against the graph processor: its delegate types for graph and stats updates now live inside that class, and the stats update is now asynchronous. Separately, in mailbag-only mode the Domains and Users tab still appears on startup. The form should build, show live graph and stats updates, and hide that tab whenever mailbag-only mode applies.

After StatsManager.FixAsync, the form subscribes to OnUpdateServicesGraph and OnUpdateStats using bare UpdateServicesGraphDelegate and UpdateStatsDelegate names. Those types are now nested in GraphProcessor, so I qualify them. UpdateStatsAsync returns a Task, which does not fit a delegate with no return value. I could make it async void, but other callers probably want to await it. So I wrap it in a lambda that discards the task. The cost is that a fault in UpdateStatsAsync goes unobserved, so that method should handle its own errors and marshal to the UI thread. I still need to check that it does.

The tab removal currently runs in the settings-loading block, before CheckLicense and UpdateExpiryDate. isMailbagOnly is probably only settled once those calls have run, so the early check sees a stale value and the tab stays. I move the removal to just after UpdateExpiryDate, ahead of CheckForNewLicense, MatchAccount and the CountUsersAndMailbags test that also reads the flag. If the tab is already gone, Controls.Remove does nothing. A test should confirm that in mailbag-only mode the tab is missing after load, and that both GraphProcessor events reach the form without errors.